The car's arrival stop plays the old generic `CarStop` sound. This matches neither the new audio set nor its naming. The sound assets have been replaced across the game, so this stop should play the new hand-brake stopping effect. It should sound consistent with the rest of the refreshed audio.

The view is registered with `ServiceLocator`. When the car reaches its stop, the handler stops `view.runningSource` if needed and then calls `PlaySFX(SoundFxName.CarStop)` through the `ISoundEngine`. The sound effect names are being reworked across the project, and other call sites move to names such as `ClickOnButton`, `SpendDiamonds` and `OpenToolBox`. `CarStop` is one of the old names, so I switch this call to `SoundFxName.CarStoppingHandBrake`. I keep the same overload with no extra arguments. The running-source stop before it stays as is, so the engine loop still cuts off first.

While I'm here I also change the `LoadDataSuccess` anonymous delegate to the explicit `delegate ()` form. This matches the `LoadDataSuccess` listener in one other mediator touched in this sweep and does not alter the `IsMovingOnUnlocked` gating. I still need to confirm that `CarStoppingHandBrake` exists in `SoundFxName` and has an asset mapped to it. A check should confirm that the stop plays that clip, and that it plays after the running source is stopped.